In stand-alone mode, the end of a defence game is reported wrongly. When the last monster of the last wave crosses the guard, the game ends before the guard has lost the HP for that crossing, so the final guard HP is too high. Once the guard is at 0, later monster deaths or crossings can end the game again, and the stand-alone result always says the level was passed. The game should end exactly once. The reported guard HP should include the final crossing, and the result should be a loss when the guard is at 0. Players must see the true outcome.

In stand-alone mode, `SendGameOver` forwards straight to `warGUIcentre.Instance.PveGameOver` with a hard-coded result of 0 and no check for whether the game has already ended. It does this whenever all waves are over. The existing test already shows how a guard at 0 ends the game: the crossing sends HP to 0 and "PveGameOver result 1" is logged once. Two cases are left uncovered. One is the last monster finishing the waves by crossing. The other is the guard hitting 0 while monsters still remain and then die or cross.

The ordering problem is in `MonsterAttribute.OnCorssTargetPosition`. It sets `m_Crossed` and then calls `OnHurtHP(HPCur, ...)` at once. If that monster is the last one, its death probably triggers the all-waves-over path before the guard handler has charged the crossing, so the reported guard HP is the value from before. I will move the death to the next frame with `Invoke("OnCrossSpent", 0f)`, so the guard pays first. Another option is to reorder the calls inside the guard's trigger handler. Deferring on the monster side is simpler, though, because it does not depend on how each caller sequences its work.

For the repeat and the result, `SendGameOver` should return early when `m_GameOver` is already set. It should pass `guardHP > 0 ? 0 : 1` as the result, so a guard at 0 is reported as a loss even when the end is reached through the waves running out. I am keeping the guard in the stand-alone branch only, and the server path stays as it is.

There is an edge case with the deferral. Monsters now disappear one frame after crossing. The existing test already runs the scene for 0.02f before it asserts that no monsters remain, which should cover the extra frame. The new tests run for 0.1f after each crossing.

In the tests, I will move the Console capture into a `Logged(Action)` helper that returns the captured text. I will also add `LastWave()`, which plays through the first wave and returns the last wave's monsters. The first new test kills one monster, lets the other cross, and pins three things: exactly one PveGameOver, the text "PveGameOver result 0 guard 90 " (so the guard HP includes the crossing), and `m_KilledMonsterIDs` equal to "1,2,1". The second test sets the guard to 5 and lets both monsters cross. It asserts that the monsters are gone, that PveGameOver appears once, and that `m_GameOverResult` is 1. The GUI centre now fills `warGUI.GuiObj` from its children in `Awake`, and the guide tests build their panels under a GUI object to match. That setup still needs a look for any other test that fills `GuiObj` by hand.